On the FRE's "Negociação em Mercados Estrangeiros" screen, editing a line that is not the last one works only once. After the grid's Salvar, the selection jumps to the last row. A second edit and save of the same line then lands on the wrong row, overwriting another security's data while the line the user meant to change keeps the old value. Saving an edited row should keep that row selected, so repeated edits stay on it. Adding a new line should still select the newly appended row. A regression test should cover editing the first of two lines twice.

In the screen's save path, after `_gerenciador.IncluirItem()` and `IncluirItemGrid()`, the code checks `_espelhoList.Count > 0` and, if true, sets `_linhaSelecionada` to the last index. The comment above it explains the aim: when `_linhaSelecionada` was -1, the last row is the one just added. The condition does not test that, though. It fires whenever the list is not empty, so it fires after an edit too. When I click row 0, change its identifier and press the grid's Salvar, the edit itself is probably applied to row 0. Afterwards the selection moves to the final row. If I edit again and save, that second save targets the last row, and the security I was working on keeps the intermediate value.

The fix is to make the condition say what the comment already means. I will move the selection to the end only when `_linhaSelecionada == -1`, meaning a new item was appended. In every other case I leave the index alone so the edited row stays selected. I considered resetting the selection after each save or re-locating the edited item by value. Either would add state handling for no gain, because the index is already right after an edit. The only thing wrong is that we overwrite it. I will rewrite the comment so it states both cases.

The edge cases are around the removed guard. Before, `Count > 0` prevented setting the index to -1 on an empty list. With the new condition, the branch runs only after an inclusion, so the list should hold at least one row and `Count - 1` should be non-negative. I still need to confirm that `IncluirItemGrid` always adds to `_espelhoList` before this point. I also need to check whether some other code resets `_linhaSelecionada` to -1 after an edit save. If it does, the new condition would treat an edit as an inclusion and jump again. Any other screens that copy this pattern probably have the same flaw and deserve a look.

Nothing outside this screen should need to change for the behaviour itself. The new test depends on the existing test helpers `Abrir`, `Campo`, `Digitar`, `Clicar`, `ClicarLinha`, the dialog watcher and `EhErro`. For the `TextBoxCustomizado` fields it sets `Text` directly and also types. It picks the country by invoking the private `DispararSelecaoGrid` through reflection with the "Estados Unidos" entry from the autocomplete source.

The test should capture the exact scenario. It includes two lines, "Ações ordinárias" with US0000000001 and "Debêntures" with US0000000002. It selects row 0 and saves the identifier twice, first as US0000000009 and then as US0000000003. Then it saves the screen and reads the records back through `NegociacaoMercadosEstrangeirosGerenciador.Listar`, ordered ordinally. The expected result is "Ações ordinárias US0000000003 / Debêntures US0000000002" with no error dialogs after the separator. This confirms that both edits landed on the first line and the second line is untouched. A failure in either direction, such as the second edit hitting Debêntures or a validation box popping up, shows in one string.